If the first path checked on a volume lies under the local storage folder, the whole volume gets cached as not supporting snapshots. Every other path on that drive is then wrongly treated as unsupported. Only the storage-folder paths should be excluded; other paths on the volume should get the drive's real answer.

Right now, on a cache miss the method creates a VolumeSnapshotState for the drive and stores it in driveInfoCacheCollection. It then checks whether path starts with EngineSettings.LocalStorageFolder, and if so it marks that cached entry unsupported without querying the drive. So the result depends on which path reaches the drive first. A storage-folder path poisons the cache for the entire volume, because later calls find the key and never query DriveInfo.

The fix is to handle storage-folder paths with a fresh state that is marked unsupported and returned right away, without being put in the cache. The cache entry is created only on the branch that actually queries the drive. I avoid caching per path, since the cache is keyed by drive. A case still needing care is a storage-folder path that arrives after the drive is already cached. It skips this block, so I'll check whether that path later gets the drive's answer instead of being excluded. A test should request a storage-folder path first, then an ordinary path on the same drive, and confirm the second one reflects the drive's actual support.